In a networked marbles game, the marbles never respond to input. The local countdown that normally tells players the countdown has begun and signals the start is skipped in networked play. Players should be able to control their marbles once a networked game starts.

Right now Game_Marbles broadcasts "StartGame" to each root object and then emits "StartTimer". In a local game the countdown (InitGame) does two more things first. It broadcasts "CountdownEntered" to the players, and it emits the "StartGame" signal through Uno.SignalManager, which is what lets the marbles accept input. A networked game has no local countdown, so neither of those happens and the marbles stay inert. The fix I want is narrow. When IsNetworked() is true, I broadcast "CountdownEntered" to each root object just before its "StartGame" broadcast. After that loop, still only when networked, I emit the "StartGame" signal before "StartTimer". Local games keep their current path and are not signalled twice.

There is a second piece, in MarbleMovement. The start screen disables it, and it currently subscribes to T5AllPlayersConnected and T5PlayerDisconnected only in OnEnable. That means a connection made while the screen is still up is missed. I move those two subscriptions into its setup and unsubscribe them in OnDestroy. A test should check that a networked round gives marble input after start, and that a connection made before the screen closes is still seen.